Pet stat code carries explicit numeric casts, such as the float casts when level stats are read from the configuration and an int cast on the clamped energy value. They add noise and can hide a real type mismatch. The code should assign these values without needless conversions, with behaviour unchanged.

When a `PlayerPet` recomputes its level stats, it reads `Health`, `Attack`, `Defence`, `MaxEnergy` and `MaxExperience` from the `LevelDependentStatsConfig` flow tables at index `Level - 1`. Only `Attack` and `Defence` are wrapped in a `(float)` cast. Similarly, the energy setter in `Pet` casts the result of `Mathf.Clamp(value, 0, MaxEnergyWithEffects)` to int. These casts look redundant. The attack and defence table values probably already convert implicitly to the property types. If `value` and `MaxEnergyWithEffects` are ints, the int overload of `Clamp` already returns an int.

I am dropping the casts rather than changing any types. With the casts gone, the compiler will refuse the code if the types ever stop matching, instead of silently truncating or converting. I still need to check the declared types of the flow arrays, `Attack`, `Defence`, `energy` and `MaxEnergyWithEffects`, so I know which `Clamp` overload is chosen. The level lookup, including the zero-based index comment, stays as it is. A test should check that level 1 reads index 0 of each table. It should also check that setting energy clamps at 0 and at `MaxEnergyWithEffects`, with no loss of value.